The loop that searches the registry for the TelvaDor install location reads its hive and view through opaque tuple members, Item1 and Item2. That makes the lookup harder to read and review. The loop should name what it iterates over, and its lookup behaviour must stay exactly the same.

The candidate search walks three registry roots: CurrentUser with the default view, then LocalMachine with the 64-bit view, then LocalMachine with the 32-bit view. Each root is a value tuple, and the body passes root.Item1 and root.Item2 to RegistryKey.OpenBaseKey. It opens WebsiteUninstallKey and reads InstallLocation. Nothing about this is broken, but Item1 and Item2 hide which value is the hive and which is the view. Someone editing the list could swap the order and not notice.

I'll deconstruct the tuple in the foreach header into hive and view, so the arguments read as what they are. The other option, declaring a named tuple type on the array elements, is noisier for a three-entry literal. The array contents, their order, the try/catch around each root, and the using blocks all stay as they are. Deconstruction needs C# 7 with ValueTuple available; the code already builds value tuples, so that support is probably present. No test changes are needed, since behaviour is identical. A check that the same InstallLocation still resolves would confirm it.